On Mono, pressing Delete on a row of the orders grid removes that order and its details at once, without asking for confirmation. On .NET the user is asked first and can say No. The orders grid should ask before deleting on Mono too, and keep the row when the user declines. The existing test hides the problem because it raises the deleting event itself. It should exercise the real Delete keypress, the way a user would.

The current test does not go through the keyboard at all. It calls the grid's non-public OnUserDeletingRow by reflection on row 1 twice, once answering "No" and once "Yes", and checks that both prompts mention OrderID 11070 and that the rows disappear. That proves the form's UserDeletingRow handler behaves correctly. It does not prove that pressing Delete reaches that handler. On Mono the grid removes the selected rows on Delete without raising UserDeletingRow, so a real user gets no confirmation.

The fix is to intercept the Delete key before the grid sees it. An application message filter is set up in Program for the orders grid. It watches for WM_KEYDOWN (&H100) with Keys.Delete on the grid's handle. For each selected row that is not the new row, it raises OnUserDeletingRow. If any row is cancelled, it swallows the key. Otherwise it lets the grid delete and then rebinds through the existing release action, because the grid drops its other rows when it removes one. A filter keeps the form's code untouched.

The test should drive the same route a user takes. It selects a row, pushes a keydown through Application.FilterMessage, and lets things settle. I'll answer "Yes" on row 1 first. That should give exactly one prompt for OrderID 11070 and remove the order and its details. Then I'll answer "No" on row 0 and expect the prompt count to reach 2, with the details of 11069 still present.